In this viewer, looking up a record's fields by ID returns nothing useful. Every call to cSkráning.sækjaEinindi and cSkráning.sækjaEinindiVefur passes an empty field name. So the image/file presence check, the redirect to the censored web copy by identifier, and the relation key for counting attached files all fail. The same bug appears elsewhere when opening a record's censorship state. Each lookup should read the field it actually needs, so that files, censored versions and related attachments show up correctly.

Right now each lookup calls sækjaEinindi or sækjaEinindiVefur with "" as the column name. Whatever the helper does with an empty name, it can't return the value the caller wants. strMynd probably comes back empty, so the `strMynd != string.Empty` branch never runs. The censored-record path passes a meaningless value into sækjaIDEftirAuðkenniVefur. strTengslalykill has no real key, so the count of related files is wrong. The fix is to name the intended column at each call. The file check reads "tilvist_afrita". The identifier lookup before sækjaIDEftirAuðkenniVefur reads "auðkenni". The relation key reads "tilheyrir_skráningu". The web and non-web branches stay symmetric and are selected by m_strRitskoðað as before. A central fix inside the helper, such as defaulting "" to some column, would guess wrong because each caller needs a different field.

Other call sites share the mistake and need the same treatment. The record-open handler should pass "ritskoðun" to the sækjaEinindi call that feeds skráningOpnuð. The import code stores the user's name in "hver_skráði", where the user's ID probably belongs, and that is worth fixing alongside. I still need to confirm these column names exist in both the internal and web tables. A test should open a record with a file, one that is censored, and one with sibling attachments, and check that each value is non-empty and correct.